When saved Twitter credentials are loaded from PlayerPrefs, the user counts as connected even if the stored user ID is empty, because the "every value is non-empty" check never looks at it. Only a complete set of stored credentials should mark the user as connected.

LoadTwitterUserInfo reads the token secret, and presumably the user ID, screen name and token, from PlayerPrefs into accessTokenResponse. It then marks the user as connected only when every value is non-empty. But the condition tests accessTokenResponse.Token twice and never tests UserId. That looks like a copy-paste slip. The result is that a record with an empty or missing user ID still passes, and later code that needs the ID may run with an empty value.

The fix is to change the first operand of the check to accessTokenResponse.UserId, so the four distinct fields are each checked once. The comment above the condition already states this intent, and the redundant Token test shows what was meant. I'd probably still look at how UserId is read into accessTokenResponse, since the earlier lines aren't covered here. A test should store all four values and confirm the user counts as connected, then clear only the user ID key and confirm they do not.